The SlopeMarker plugin is built against the ZWCAD .NET API, so it only runs inside ZWCAD. We want it to load and run inside AutoCAD. That means building against AutoCAD's managed API, keeping the existing slope-marking behaviour, and having the existing commands (Command_GUI, SlopeMarkerMain, PrintPoly and the rest) callable by name from the AutoCAD command line.

The sample-creation code here imports ZwSoft.ZwCAD.DatabaseServices. Its two Convert helpers return fully qualified ZwSoft.ZwCAD.Geometry.Point3d arrays and PolylineVertex<ZwSoft.ZwCAD.Geometry.Point2d> arrays, built from MyUtilities.Geometry points. They reverse the vertex order when invert is set and map each point through ToCADPoint. The port is mostly a namespace swap to Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. Because MyUtilities.Geometry also defines Point3d and Point2d, I keep the fully qualified names in these signatures instead of adding a using that would make the names ambiguous. The logic stays untouched: same invert handling, same bulge and width fields carried into each new PolylineVertex.

I also drop the SlopeMarker.Utilities and SlopeMarker.Wrappers usings here, on the assumption that ToCADPoint and PolylineVertex resolve through the namespaces that remain. I still need to check that on build. Elsewhere the same swap applies, with extra aliases where ambiguity appears. Calls that go through CADGraphicsConverter.FromCADPoint(...).GetDistanceTo can become the native Point3d.DistanceTo. The commands class needs the CommandClass assembly attribute and a CommandMethod on each command so AutoCAD registers them. A test should confirm that Convert with invert reverses the order and that each point, bulge and width survives conversion unchanged.